The projectile collision handlers store collision.gameObject in a local (player, enemy, _hero, _player, _enemy) that is used only once, to fetch a controller. This adds noise to already dense hit logic. They should read the component directly, with no change in behaviour.

In ProjectileBehaviour's collision handling, the Player branch copies collision.gameObject into a local named player, calls GetComponent<PlayerController>() on it, and damages the result. The Enemy branch does the same with a local named enemy and EnemyController. Neither local is read again, so each is a needless step. IceShardBehaviour and Shrapnel follow the same pattern with _hero, _player and _enemy, and I plan to tidy those in the same pass so the three handlers stay alike. I could also merge the shared hit logic into a common helper. That would touch more behaviour than this cleanup is meant to, so I'll leave it for another time.

Behaviour must not change. The Player branch still assumes a PlayerController is present, as the existing comment in the other files says. The Enemy branch keeps its null check. A test should confirm that a hit on a Player or Enemy deals the same damage as before and that an Enemy with no controller is still skipped.